Pressing Enter in the WinForms text control on a file with Windows (CRLF) line endings probably inserts a bare "\n", so a file ends up with mixed line endings. The control should take the line terminator the document actually uses, and read line text consistently with it.

Today `LineBreak` decides between "\r\n" and "\n" by checking whether `myDocument.GetLine(0)` ends with "\r\n". `GetLineText` trims "\r" and "\n" off the same call. If `GetLine` returns the line without its terminator, which the test's expectation that `document.GetLine(2)` equals "//  // a square" suggests, that check can never succeed. The control then always uses "\n". I do not want to depend on what `GetLine` includes. Instead I work from offsets. A line's text runs from its `GetLineStartOffset` to the start of the next line, or to `GetTextLength()` for the last line, with the terminator trimmed. The line break is the document text between the end of line 0's text and `GetLineStartOffset(1)`. This returns whatever terminator is really there, including a lone "\r", not just a choice between two.

There is one edge case. A document with fewer than two lines has no terminator to copy, so I fall back to `Environment.NewLine`. Line 0 starts at offset 0, so the length of `GetLineText(0)` is a valid start offset for that range. A test should open a CRLF document, type Enter, and check that "\r\n" is inserted. It should also check that line text and caret columns stay right.